Stage listing should work like robot listing: return every stage folder by name, with no filtering by stage type. Today the stage list can be filtered by the "type" line in each folder's stage file, which means opening every stage file just to list names. It also repeats the directory-listing code that the robot list already has. The type filter should go, and the two listings should share their logic.

Right now StageNames takes an optional type argument. With a value of 0 or more, it opens each folder's stage file through StageFileType, finds the first line starting with "type ", and parses it. A folder whose file is missing or unreadable gets -1, so it drops out of any typed query. The method also returns an empty list when the stage root is missing and sorts names with an ordinal comparison. RobotNames does nearly the same listing without the filter. I want a single helper that takes a root path and returns its folder names, or none when the root is missing. RobotNames and StageNames will both just call it with their own root. With StageNames no longer filtering, StageFileType has no other use here, so it goes too.

Any caller that passes a type, such as STAGE_TYPE_DASH or STAGE_TYPE_BATTLE, will stop compiling, so I need to search for them and decide whether those callers still need to filter. The stage test that checks a dash stage appears under dash and not under battle loses those two assertions. A test should confirm that a saved stage's name appears in StageNames and that a missing root gives an empty list. I also need to check that the shared helper keeps the ordinal sort that StageNames relied on.